There is no test that follows a branch sale uploaded to HQ through to HQ's Sales Report With Detail. Such a test would check that the report shows the sale's cashier and prints a receipt whose lines carry the item's name. It should reuse the existing way of reading a report preview's data.

In AccountTests, PreviewData takes a report preview form. It gets the single ToolStrip's first item, which is the Print button, and uses reflection to read that item's Click handler from its EventHandlerList. That is how it reaches the DataSet behind the preview. The helper is Private Shared, so only AccountTests can use it. The new HQ sync test in HqSyncTests needs the same thing. After a branch upload it clicks btPrintRcp on frmSalesReport at HQ and has to check that the VTrnFull rows hold "Milo HQ" in trndtlDesp1.

I could copy the reflection code into HqSyncTests, but two copies of something this fragile would drift apart. Making PreviewData Friend keeps it inside the test assembly and leaves a single version. Its behaviour stays the same. The new test should check that the report row's Creator is "admin", that the receipt preview raises no messages, and that the previewed detail holds only the HQ item name.